Some configuration validation failures are reported at the plain Error level. These include duplicated processing block names, a processing block with no locally enabled entities, and similar structural checks on other config elements. Such problems should block activation of the configuration. They should be reported as activation errors so they are treated consistently with other conditions that prevent a configuration from going live.

In ProcessingBlock's validation, two checks use ValidationResultLevel.Error. One uses a UniqueValidator to require that the block's Name is unique among the other active processing blocks on the same server. The other uses a CountValidator to require that Entities contains more than zero entities that are not locally disabled. Neither check changes its logic. The name check still skips the block itself and compares only active blocks. The count check still leaves out locally disabled entities. What is wrong is the severity. These conditions make the configuration unusable at activation time, so they should surface as ValidationResultLevel.ActivationError rather than a generic Error. I keep the validators and message providers as they are and change only the level argument.

The same reasoning applies to the sibling checks. These are entity name uniqueness, CSV gateway entity counts, Fieldbus null/empty, the managed-card limits, variable name length, XMC active outputs, and Modbus name uniqueness. Those need the same change so severities stay consistent across the project. Code that reacts specifically to the Error level probably needs a look. A test should assert that a duplicated active name, and a block whose entities are all locally disabled, each produce a result at ActivationError level.